The TorqueEstimate node binding, like many sibling ProtoFlux node bindings, is full of redundant casts. NodeInstance casts through object to INode, and Instantiate returns via object. These casts add noise and hide what is really typed. The aim is cleaner binding code with behaviour kept exactly as it is.

Today NodeInstance returns (INode)(object)TypedNodeInstance. Instantiate creates a new runtime TorqueEstimate, stores it in TypedNodeInstance first so that a repeat call fails rather than making a second node, and then returns (object)torqueEstimate as N. The runtime node type probably implements INode already, so the conversion to INode is implicit. The object hop before "as N" also does nothing useful, provided N is constrained to a reference type, which the "as" operator needs anyway. Dropping both casts gives the same result: the same instance, and null from "as" when N does not match.

I apply the same edit across the sibling bindings, the sync/async method and function proxies and BaseValue, so they read alike. I leave the instantiate-once guard and the store-then-return order alone. A build is the real check, since a missing INode implementation would fail at compile time. A test should confirm that Instantiate returns the same object as NodeInstance and that a second call without ClearInstance still fails.